The Word ribbon code no longer lines up with the updated SydeNia OfficeGlobals library. Its severity classification for logging has changed, and the `LoadDataRoom` routine still tags every log call with the old `ErrorType.Message` value. Other ribbon files have the same problem with `Information`, `Error` and `Critical`. The add-in needs to build against the current library again. Every log entry from data-room loading should carry a severity the library recognises, so the existing diagnostics keep working. That includes the progress trace, the permission checks and the failure path.

Right now `LoadDataRoom` calls `AppGlobals.officeGlobals.Logger` in several places, and each call passes `SydeNia.OfficeGlobals.ErrorType.Message` as the last argument. There is an entry log at the top. In the `DataRoomInformation2` branch there is a run of trace lines: the room name, the two submit-enabled checks, the search check, the two tree-view checks and the add-existing check. The catch block then logs "Error Load DataRooms" with the stack trace, after disabling save and search. The branch for the older `DataRoomInformation` type doesn't log anything, so it needs no change.

The root cause is on the library side. The severity set the ribbon code uses elsewhere is now `MinorError` and `CriticalError`. In the sibling ribbon files I'm mapping `Information` to `MinorError`, and both `Error` and `Critical` to `CriticalError`. So the `ErrorType` enum has most likely been collapsed into these two levels. `Message` probably no longer exists, or at least isn't the intended level. I should still check the enum definition to confirm that, because it decides whether this is a build break or only a consistency fix. The same library update also seems to have renamed `DialogAction` members and `InsertClauseResult` values, and changed `OpenDocument` to take an `out` parameter. Those belong to the wider alignment in other files, not to this routine.

For this routine I'm mapping every `Message` to `MinorError`. The calls here are informational traces, and the catch block was also logged at the lowest level. `MinorError` is the nearest equivalent and matches how `Information` is handled in `btnEditForm_Click`. I considered raising the catch-block call to `CriticalError`, since it does report an exception. That would change how loading failures are classified, though, and this work is about tracking the library, not about re-deciding severities. So I'm keeping the mapping uniform and leaving any reclassification as a separate decision. I'm also not adding a local alias or wrapper to translate old names into new ones. That would hide the library's vocabulary and drift again on the next update. Using the library's own members directly is simpler.

One thing to check is how the logger treats `MinorError` compared with the old `Message`. If it filters or routes by severity, these per-room permission traces could become noisier or quieter in the log, or behave differently with the boolean flags. The calls keep passing `false, false, false`, except the catch block, which still passes `true` in the third position. Those flags stay as they are. I only want the severity argument to change, with the message text, stack trace and source string "wordRibbon.LoadDataRoom" left untouched.

Beyond this file, every remaining reference to `ErrorType.Message`, `Information`, `Error` and `Critical` across the project needs the same treatment. That also applies to the other renamed library members. A search across the solution for the old enum names is the quickest way to be sure nothing is missed. I'm also going to drop the now-unused `GalteniaCTXDataWordTemplateService` using in the sibling file.

For verification, the first bar is that the project compiles against the current SydeNia library with no references to the removed names. Beyond that, a test that substitutes or captures the logger should drive `LoadDataRoom` with a `DataRoomInformation2` room and with input that throws. It should assert that every entry arrives with `MinorError`, and that the failure path still disables save and search before logging.